Several geometry ops give wrong or incomplete results in cases users hit often, and the solids tests do not cover those cases. Sweeping a closed section along a curved rail with surface_sweep1 and then capping the result with brep_cap should give a closed solid of the right volume. surface_patch should accept boundary "curves" as well as "points". surface_evaluate should take "normalized" u/v values. curve_brep_intersect should find both hits when a line passes through a sphere's poles. curve_surface_intersect should count a hit at a curve's endpoint. These are everyday modelling steps, and silent wrong answers are worse than errors.

Today the solids tests run surface_sweep1 only with a circular section along a straight rail, and check surface area. They check surface_patch only with a point cloud, where they assert just the kind "Brep". Boundary curves are tested only through surface_boundary. On a sphere they only check that surface_unroll fails with ENGINE. For curve_surface_intersect they test only a line that fully crosses the plane. So curved-rail sweeps, patch-from-curves, normalized evaluation, curve-versus-brep hits through poles and endpoint contacts have no tests. I am fixing those paths elsewhere, and I want each fix tied to a check with a number I can work out by hand.

For the sweep I use a three-point arc through [0,0,0], [5,5,0] and [10,0,0]. That is a half circle of radius 5 centred at [5,0,0], so its length is 5π. The section is a unit square in the xz plane, centred on the rail's start point. The arc's tangent there points along y, so the square is already perpendicular to the rail. By Pappus the capped volume is area times path length, which is 5π. I allow 0.01 of slack for how the arc is approximated. The check fails if the sweep scales the section, or if the result is left open so that brep_cap cannot close it. The curved-rail case is probably where frame handling goes wrong, so a straight-rail test would prove nothing here.

For surface_patch with "curves" I reuse the 4×3 closed polyline that surface_boundary already uses and expect an area of 12. Putting the two checks side by side shows the same input gives the same flat result. That catches a patch that bulges or ignores the boundary.

For surface_evaluate with "normalized":true I evaluate the unit sphere at u=0.2, v=0.3. On a unit sphere the outward normal equals the point, so their dot product should be close to 1. I check for more than 0.99 rather than exact values. That way the test does not depend on how the sphere is parameterised. It still catches a normal that is too short or a normal that points inward. I keep the values away from 0 and 1 so the poles and seam do not make the result unclear.

The intersection cases are about edge cases. A line along the z axis through a sphere of radius 2 meets it only at the poles, where the surface is singular and the hit can be missed or reported twice. I round the z values and compare the sorted list to exactly {-2, 2}. So both a missing point and a duplicate fail the test. For curve_surface_intersect, a line from [1,1,0] up to [1,1,3] touches the plane only at its start. The count must be 1, because a strict interior-only parameter test would drop that point. The existing crossing case stays as it is.

The subd path also gets a parallel check in the mesh tests: a mesh sphere turned into a subd and then into a brep should report solid. Before I finish I still need to confirm that the op argument names match what the handlers read, mainly "normalized" and "curves" on surface_patch. I also need to confirm that curve_brep_intersect returns a "points" array.